The custom-mode test fixture sets ScoreToWin to 3. That is low enough that a test scoring a few points can end the match partway through, so later assertions run against a finished match. The fixture should let tests score freely without the match ending.

The fixture takes an arena by arenaId and checks that it offers modeId. It then builds a simulation with MatchType.Custom, the mode from Db.GetMode, ScoreToWin = 3 and RespawnTicks = 60, and adds players such as Red. A win threshold of 3 probably means any test that scores several times, or checks scores after repeated kills, crosses the limit. Once the match ends, further score changes and respawns probably stop, and the test ends up checking end-of-match behaviour it never meant to test.

The simplest fix is to raise ScoreToWin to 100 in this one place. Tests that build a mode or world themselves keep their own values. I'm not removing the limit, because the rules probably expect a positive target. Tests that need a match to end can probably still set their own rules. It is still worth checking whether any existing test relies on a win at 3; a search for ScoreToWin usages should show that. Tests should confirm that scores add up past 3 and the match still runs.